The test helpers that capture message boxes during a UI action each run their own polling timer, so the same loop is copied across several test classes. Only the per-box handling should differ, and each box should be handled once.

Right now Messages in AdminWindowsTests starts a 50 ms WinForms timer. On every tick it takes each visible frmMsgForm from Application.OpenForms, records the lblText text, and closes the form. The timer is disposed when action finishes. TerminkalenderTests has nearly the same loop, and so do StaffWindowsTests and ProgramDriver. The differences are what happens to each box and whether handled forms are tracked, which StaffWindowsTests already does. Also, nothing stops the same still-visible form from being handled again on a later tick, for example if Close does not take effect before the next tick.

I am moving the loop into one generic Answer(Of T) in ProgramDriver. It tracks handled forms in a HashSet and passes each new visible T to a callback. Messages then becomes a lambda that records the text and closes the box, and it keeps returning texts. StaffWindowsTests loses its private copies. TerminkalenderTests has its own function named Answer, so there the call has to be qualified as ProgramDriver.Answer. A test should check that each box's text is captured exactly once and in order.